Several services, including PELRIRELService and SAPInvCompareService, are written but never registered with dependency injection, so anything that asks for them fails to resolve at runtime. They should now build, so they need to be registered like every other service.

Right now, in this startup class, the registrations for PELRIRELService and SAPInvCompareService sit inside NOT_COMPILING_YET blocks. Their comments say those classes are in the csproj's NotCompilingYet list. That symbol is probably never defined, so the AddScoped calls are skipped and the container has no registration for these classes. The same guard hides SOLTETORService, MitanoService, TTTransferOrderService, MivirioService and the ICYTJFService mapping in the Tools registration file. I'm lifting those guards together with this one so the services come back as a set.

The fix only works if the csproj no longer excludes these classes. I still need to check that list, because otherwise the build breaks on unknown types. The registration order stays the same, so the IEnumerable<IGenerateService> ordering described further down is unaffected. A test should build the service provider and resolve PELRIRELService, SAPInvCompareService and ICYTJFService. That would catch any missing constructor dependencies.